The input box that asks for a value, such as a name, does not close properly when the user presses OK. It should close with an OK result and hand back whatever the user typed, so that callers can rely on what the dialog returns.

The InputBoxForm designer code sets btnOk's resources, Name and UseVisualStyleBackColor, but it never assigns a DialogResult to the button. So clicking OK probably leaves the modal dialog open, or returns a result the caller does not treat as OK, and ShowDialog never reports DialogResult.OK. I could add a click handler that sets the form's DialogResult and closes it. Setting btnOk.DialogResult to OK in the designer is simpler, and it is the usual WinForms pattern for a modal OK button. Whether the form also has an AcceptButton or a Cancel path still needs a look.

I'll add a test alongside the camera-dialog test. It starts with Value set to "PC1", shows the form modally through the Answer helper, types "Studio" into "textBox" and clicks "btnOk". It then checks that the result is DialogResult.OK and that Value reads back "Studio", not the preset. That needs a using for the SLR.Gui.Controls namespace.